Several UI tests that check the screen stays responsive each set up their own stopwatch around a single phone command, then read the screen text. The timing code is repeated and mixed into the command call. Tests want a single, consistent way to time one command and then inspect the screen.

Today this test starts a System.Diagnostics.Stopwatch, calls phone.Do("tap Done") to get the screen text, and asserts the elapsed milliseconds are under 2000 with the message "the screen froze while saving". The same three-line pattern recurs across several tests with 2000 or 1000 ms limits. I want the phone driver to own the timing: a method that starts a stopwatch, runs Do on one command and returns the elapsed milliseconds. Since it returns the time and not the screen text, each test then reads phone.Screen for its assertions, which Do probably refreshes before returning.

I keep the limits and failure messages exactly as they are per test, so only the shape changes, not what is checked. Here the timing assertion now comes before the screen is captured, so the checks for no "progress:", the "Changes written." toast and "0 Photos" read phone.Screen right after the timed tap. That should be the same text Do would have returned, but I still want to confirm that Screen holds the latest output. The other test files need the same rewrite.